The BoardTests, BattleTests and PveBattleTests classes each carry their own copy of the same scaffolding. Each one redirects Console output into a private StringWriter and puts it back in Dispose. Each has a private counter of requests the server received by method. Each has an AssertNoFault that checks for server errors, new exceptions and the game's red error text. The copies have already drifted apart: one returns the requests rather than a count, and one skips the printed-error check. I want one shared place that every test uses, so the suites check the same thing in the same way.

Right now BoardTests keeps a TextWriter of the original Console.Out and a StringWriter log. Its constructor calls Console.SetOut(log) and Dispose restores the original writer. It has a static Sent(method) that counts GameServer.Received entries with that method. It also has AssertNoFault, which asserts GameServer.Errors is empty, that UnityEngine.Debug.ExceptionCount still equals the count taken after login, and that the log lacks "<color=#C50909FF>", the marker of an error the game caught and printed. BattleTests is nearly identical. PveBattleTests' Sent returns an array of requests rather than a count, and its AssertNoFault leaves out the printed-error check. Copying these helpers from file to file is what let them drift.

I plan to collect the helpers in a static Client class that all test classes share. It gets Count(method) for the integer form and Sent(method) for the array form, since PveBattleTests uses Single and Last on the requests. It gets two NoFaults overloads: one takes only the exception count, and one also takes the printed text. That keeps PveBattleTests' weaker check available, because it never asserted on output, and lets Board and Battle keep the colour-marker check. Output capture becomes a disposable Captured object, returned by Client.Capture(), that remembers Console.Out when it is created and restores it in Dispose. A field initializer of Client.Capture() in each test class replaces the pair of writer fields and the SetOut call in the constructor.

I could have made a base class with the constructor, Dispose and AssertNoFault. But the suites differ in whether they assert on output, and xunit fixtures work fine with composition. A static helper plus a small disposable lets a test also capture output around a single command, which I want for a Run helper that checks each typed line for "error: " and new exceptions.

Ordering matters. The field initializer runs before the constructor body, so capture now starts before Scenes.Login, as it did before, when SetOut came first in the constructor. The exception baseline is still taken after login. Dispose must restore the console writer that was current when capture began. Nested captures, such as Run inside a test that is already capturing, will restore in reverse order only if they are disposed LIFO, and a using block guarantees that. The inner capture swallows text the outer log would have seen. That is fine for Run, which does its own check, but a test should not call Run and then expect its outer log to hold that command's output.

In BoardTests this means swapping every Sent call for Client.Count and every AssertNoFault() for Client.NoFaults(exceptions, log.ToString()), and dropping System.IO. Behaviour should not change: the same three conditions are asserted in each test. Running the existing Board, Battle and PveBattle suites is the check, and they should still pass. A deliberate error print in one test should still fail through the colour-marker assertion.